Some local variable names in the Theme Creator model are misleading. In ReadControls, the XML folder path is held in a variable named as if it were the current directory. The GUID string in ThemeImageReference is named for 12 characters but holds the whole GUID. The names should say what the values are, so readers are not misled.

ReadControls builds a path under CommonApplicationData ending in \Zenvatix\Theme Creator\XML and stores it in sCurDir. That name suggests the process's current directory, but the value is a fixed data folder. It also uses a Hungarian prefix. Directory.GetFiles then lists the top-level *.xml files from it. In ThemeImageReference, guid12 holds the full GUID string, and only its last 12 characters become _compileUID, so the "12" in the name is wrong. I am renaming them to xmlFolder and guid, and I am changing no logic. Path building, the search pattern and SearchOption.TopDirectoryOnly all stay as they are. I am not switching to Path.Combine or refactoring the serializer and reader setup. That would be a behaviour-adjacent change beyond the naming fix.

Both variables are locals, so no callers are affected. I only need to update every use in the same method. Existing tests should pass as they are. At most, a test could confirm that _compileUID is still 12 hex characters.